When a sub-process is expanded in the marketing workbench, its child activity rows are picked by an Order attribute. If that attribute is missing, duplicated or has gaps, rows come back empty or repeated. Rows should instead be inserted in the order the sub-process list itself gives.

Inside the loop over ActivityNodeList, with i running from 1 to Count, each iteration currently runs an XPath query on SubProcDocument for List/Data/Group/Row whose Order equals i. This assumes the Order values form an unbroken 1..Count sequence that matches the rows in ActivityNodeList. When that doesn't hold, SelectSingleNode returns null for some i, and the code that follows (creating the ParentID attribute and attaching it) probably fails on a null node. Duplicate Order values would also pick only the first matching row and skip another. I'll take ActivityNodeList.Item(i - 1) instead: the list is already in document order, and the index stays inside the list's bounds.

I'm keeping the 1-based loop so any later use of i stays the same, and only shifting the index. The ParentID tagging, which GetCollapsListXML relies on, doesn't change. A test should feed rows with missing or out-of-sequence Order values and check that every row is inserted once, in document order, with ParentID set.